Several local and static variable names in ExplosionManager don't say what they hold, and that makes the class harder to maintain. The pooled explosion object is called `g_exploRight`, though nothing about it is "right". The two throttle timestamps are `lastReportTime` and `lastReportTime1`, which don't say which voice cue each one guards. I'd like these renamed so the names match their purpose, with no change to behaviour. This goes together with similar naming cleanup in other gameplay scripts.

In the explosion-spawning path, ExplosionManager creates a pooled instance of `exploPref.gameObject` at `exploPosition - Vector3.forward` and stores it in `g_exploRight`. That variable is used only to fetch the `PackedSprite` component. "Right" has no meaning here because there is a single explosion, so I'll call it `g_explo` to match the neighbouring `explo`. Further down, two static floats throttle the audio cues. `lastReportTime` holds `PlayUnitsLost` to at most one play every 8 seconds of game time. `lastReportTime1` holds `PlayUnitsKill` to a gap rolled by `Random.Range(8,20)` on every call. The numeric suffix hides which cue owns which timestamp, and it invites mixing them up later. Renaming them `lastLostReportTime` and `lastKillReportTime` ties each one to its method.

I'm only renaming, not restructuring. Merging the two timestamps into one would couple the kill and loss cues, which are meant to throttle independently. Pulling the intervals out into constants is a separate job. Both fields keep their initial value of 0.0f. Each one is written only after its clip actually plays, and the early-return conditions stay exactly as they are, so timing is unchanged. The fields are static and private to the class by default, so I expect no outside references. I should still search the project for the old names before I finish.

The companion cleanup in InGameHelper, Basecamp, BaseTeam, ArrowMove and SuperWeaponMaker renames variables, but it also inlines some single-use locals and drops a cast. There is nothing new to test beyond a compile. A regression check should confirm that the unit-lost cue still stays silent within 8 seconds of its last play, and that the kill cue's throttle is still independent of the loss cue.